In the player movement code, a local flag that tracks nonzero SimpleInput joystick axes is called hasMobileInput. It sits right beside isMobileInput, which means the mobile UI is active, so the two are easy to confuse. Rename the flag to say what it actually checks, with no change in behaviour.

Right now the method reads the Horizontal and Vertical axes from two sources. Input.GetAxis gives hasKeyboardInput and SimpleInput.GetAxis gives hasMobileInput. Then isMobileInput comes from InterfaceManager.Instance?.MobileInput?.Mobile. If either axis flag is set, _isMoveOrShoot becomes true. The trouble is that hasMobileInput and isMobileInput look almost the same but mean different things: one is whether the joystick axes are deflected, the other is whether the mobile interface is active. A reader, or a later edit, could easily use one in place of the other.

Renaming the axis flag to hasJoystickInput says plainly that it reports SimpleInput axis deflection. It also leaves isMobileInput as the only name about the platform mode. I am leaving isMobileInput alone because its name already fits what it does. The variable is local, so I only need to update its use in the condition that sets _isMoveOrShoot. I should still check further down the method for any other reads of hasMobileInput. Since the logic does not change, no new test is needed. Existing movement behaviour, where either input source sets _isMoveOrShoot, should stay exactly as it is.